When restoring files from the log list, a name clash resolved by keeping both files saves the restored file as something like "コピー ～ old2.txt", but the new log still records "old2.txt". The log should record the name actually used. Also, the clash-choice dialog must still work after a restore has finished.

When a restored file's original name is taken, the user picks how to resolve it in dlgSelect, and strOldFileName ends up as the path the file really moves to. After MoveFile, though, AddLogString is given the OldPathColumn cell value, which is the name from the original log. A later restore from the new log would therefore look for the wrong file. I will pass System.IO.Path.GetFileName(strOldFileName) instead, so the entry holds the final name. Without a clash, that name should be the same as before.

dlgSelect is disposed once after all rows are handled, in both places that do this, but the variable keeps pointing at the disposed form. Code elsewhere probably creates the dialog only when dlgSelect Is Nothing. If so, the next clash prompt would reuse a dead form. I will set dlgSelect to Nothing right after each Dispose. The test should restore with a clash and the copy option, then check that the log line ends with "コピー ～ old2.txt". After closing the dialog, it should call ShowdlgSelectProcess again and confirm that the "選択" prompt still appears.